Saved progress breaks when the device language uses a comma as the decimal separator, or when the phone's language changes after a save. The sword and costume counts for grades D and C, along with gold, attack levels and similar large numbers, are stored as text. That text is written and read using whatever number format the device currently uses, so a value saved under one locale can fail to load or load wrong under another. Saved values should read back the same on any device language. Saves that players already have must keep loading.

In this class, swordSumD, swordSumC, costumeSumD and costumeSumC are doubles kept in PlayerPrefs as strings. Their setters call value.ToString() with no culture argument, and their getters call double.Parse on the stored string. Both calls use the current thread culture. The other sum properties are ints stored with SetInt, so they have no culture issue. Only these four doubles need attention.

The fault is that the format depends on the device locale. A German or French device writes a large double like 1.5E+20 with a comma as the decimal separator. If the locale later changes, or the same string reaches a device with another locale, double.Parse either throws or reads a different number. The fix is to write every saved number in one fixed format, CultureInfo.InvariantCulture.

Existing saves complicate this, because they were written in the device's own format. Switching the getters to invariant parsing would misread them. The sibling DataCtrl class is gaining a static helper, ParseSaved, which tries invariant parsing with NumberStyles.Float first and falls back to a plain double.Parse in the current culture if that fails. I'll call that helper from these getters rather than repeat the try-then-fallback logic in every property. That keeps one rule for every saved double across DataCtrl, DragonManager and this class. One edge case remains. A legacy value that happens to parse under invariant rules, such as a dot-grouped number, is read the invariant way and not the way it was written. I accept that for values the fallback cannot tell apart. Whole-number counts like these sums are usually written without separators anyway.

The setters get value.ToString(CultureInfo.InvariantCulture), so each write upgrades the stored value to the fixed format. The getters still return 0 when the key is missing, as before. Only the parse call changes. The file needs a using directive for System.Globalization.

Elsewhere the same pattern changes in DataCtrl's gold, playTime, monsterKill and attack-related properties, and in DragonManager's dragonHighDamage. CloudSaveLoadManager reads these values out of the slash-separated cloud string and stores the load timestamp, so it should parse with the same helper. Its timestamp also moves to the round-trip "o" format with a matching parse helper. Any other place that calls double.Parse or Convert.ToDateTime on saved text still needs a look, since a single culture-bound read would undo the rest.

A test should set a non-invariant culture with a comma decimal separator. It should then write a fractional or exponent-sized value into swordSumD and read it back unchanged. It should also check that a value pre-seeded in the old current-culture form still loads through the fallback. The cloud preview test should pin the new guard. With no save data, the load panel opens, shows "LOAD" on the button, and leaves the data info text empty rather than failing on short data.